When a rock is depleted while the player owns the Golden Pickaxe, the game spawns a single generic bonus drop. The golden pickaxe should instead reward coins at the rock's position. The "has mined" flag set on the depleting hit should also follow the reworked mining types.

Today, when a rock finishes depleting, it stops, goes to sleep, and, if `Ability.ContainsAbility<GoldenPickaxe>()` holds, spawns `BonusDrop.Create(this.Position2)`. That generic drop does not give the coin reward the ability is meant to give. I want to spawn a dedicated coin-dropping object at `Position2` instead. A separate spawned object is better than adding a coin branch to the bonus-drop factory, because it keeps that factory generic and lets coin behaviour live on its own. Other files need the new type and probably its spawn and cleanup wiring.

In the hit handler, only the depleting hit counts. It casts the source `s` to `ToolItem` and sets `hasMined`. That flag is being moved onto `Rock`, so the cast has to change to `Rock`. I still need to confirm that `s` can actually be a `Rock` at this call site. Otherwise the flag silently never gets set.

A test should check two things. First, depleting a rock with the Golden Pickaxe spawns exactly one coin dropper, and without the ability it spawns none. Second, the rocks-mined statistic is still recorded once per depletion.